The condition enum members used across the helpdesk REST model converters have inconsistent, ad hoc names such as AssignedToADepartment, NotEquals and PriorityCondition. They should follow one consistent naming scheme so the condition vocabulary reads the same everywhere. Converter behaviour must not change.

The ticket assignment department converter fills Departments only when the operator is AssignedToADepartment or NotAssignedToADepartment. For any other operator, Departments stays null and the arguments are ignored. The enum members are being renamed to a shared scheme: department conditions become IsSetAndEqual and IsNotSetOrSetAndEqual, EqualConditionOperator gets IsEqual and IsNotEqual, and MetricConditionType members become TicketPriority, TicketCategory and so on. So this check has to use the new names. A pure rename is enough. Adding aliases or keeping the old members as obsolete would leave two vocabularies side by side, which is the thing we are trying to get rid of.

The mapping has to stay one to one. AssignedToADepartment maps to IsSetAndEqual and NotAssignedToADepartment maps to IsNotSetOrSetAndEqual. If the two were swapped, the code would still compile but the semantics would be wrong. If these enums are serialized by name in REST payloads or stored data, the renamed values would break clients. That needs a look, probably in the form of explicit name attributes or a migration. Every other reference to the old members also has to be updated, including the SLA metric validation switch. Tests should check that both operators still produce the parsed department list and that any other operator leaves Departments null.